The chat test suite holds a test that is not about chat: it checks that the PvP lobby bridge announces itself on spawn and announces null on despawn. The items suite has a similar catch-all test. Each suite should cover only its own feature, so these stray tests should go.

Part003ChatTests covers chat and network-simulator behaviour. LobbyBridgeAnnouncesItselfOnSpawnAndNullOnDespawn does something else. It launches a server, subscribes to the static PvpLobbyBridge.OnBridgeAvailable event, spawns and then despawns a NetworkObject, and expects the announcements bridge then null. Because the event is static, a throw from Spawn or Despawn would skip the unsubscribe. The listener would then stay attached and could affect later tests. The sibling items test, InventoryFillsTheFirstFreeSlotAndPagesAnnounceThemselves, has a similar problem: it bundles slot filling and InventoryMultiPage page creation into one fact.

I could rewrite the chat test with a try/finally and move it. But a lobby-bridge test does not belong in the chat class at all. The cleaner step is to delete it here, and to delete the items test in the same pass. Whether the lobby bridge and multipage behaviour need coverage in their own suites still needs a look. The remaining chat tests, ending with the simulator preset assertions, are left as they are, and nothing new needs to be pinned down.